In the catch block that reports a parse failure for a script action, the line index and line text are copied into two temporary locals just before the exception is thrown. These locals add clutter and nothing else. The handler should read directly and report exactly the same error as today.

When parsing fails, the bare catch copies state.CurrentLineIndex into idx and state.CurrentLine.ToString() into line. It then throws a CodecParsingException built from those two values plus a hint string. The hint is assembled from instruction, a conditional "écran " when state.WallCount2D > 1, "Ecran " when allowScreenChoice is true, and ActionProperties. The locals are used once and straight away, so they add no meaning. I'll pass the two expressions inline to the constructor.

Nothing runs between the locals and the throw, so the same values are read as before. This is true unless reading CurrentLine or calling ToString has side effects, which is probably not the case but is worth a quick look. The comment about the hint not using the localized mask stays, and the hint text stays as it is. A test should confirm that a malformed action line still throws CodecParsingException carrying the same line index, line text and hint, with and without screen choice.